The DP test point criteria enum is currently a plain list of values, ordered alphabetically, with None sitting in the middle. Measurements combine the failed criteria of a point by OR-ing together the bits of the instrument's point result. With plain sequential values, those combinations come out wrong and "nothing failed" is not zero. The enum needs to work as a proper bit set, with None as zero.

Today DPCriteria declares DpAlignment, Nl, NoiseLevel, None, Repeatable, Response, Rnl, Sd and Snr with implicit values 0 through 8. So None is 3 and DpAlignment is 0. OR-ing two criteria yields another member or garbage, and a point with no failures can't be told from one that failed alignment. The simulated DPOAE measurement now OR-combines criteria from point result bits, and TestStatusType is becoming a [Flags] enum with the instrument's bit values, so DPCriteria has to follow. I'm marking it [Flags], with None = 0 and each criterion getting its own power of two. Snr, Sd, Rnl and Nl take the low bits, 0x01 to 0x08, because those are the criteria a live point is judged on. NoiseLevel, DpAlignment, Repeatable and Response take 0x10 to 0x80 and apply to stored test points. The summaries are rewritten to say what failing each one means.

The risk is that the numeric values of every member change. Any place that persists DPCriteria as an integer, casts it from the instrument, or switches on a single value with equality needs a look. Code that reads stored results with the old 0–8 numbers would misread them. Checks like == None still work, but checks for one criterion should test the flag rather than compare equal. A test should pin down the exact numeric value of each member. It should also check that None is 0 and that combining, for example, Snr and Rnl keeps both flags recoverable.